In PlayerPrefAttribute, the loops that load and save PlayerPrefs name their local variable `editorPrefAttribute`, although it holds a PlayerPrefAttribute. That misleads anyone reading the code. The loops should use a neutral, accurate name, with behaviour left unchanged.

Two loops inside PlayerPrefAttribute work through a field's attributes. The first reads stored values: it skips any name PlayerPrefs.HasKey reports missing, then looks at info.FieldType. The second writes values out, starting from the field type. Both cast each attribute with `as PlayerPrefAttribute`, skip nulls and call GetPrefName(info). The cast result is stored in a local named `editorPrefAttribute`. The name was probably carried over from similar EditorPrefs code. It suggests the wrong storage backend to a reader.

I'm renaming the local to `prefAttribute` in both loops, at its declaration, its null check and its GetPrefName call. I'm not renaming it to `playerPrefAttribute`, so the two loops stay short and match each other. This is purely a rename inside each method. The casts, the continue conditions and the key names stay the same, so no other file needs to change. No new test is needed beyond checking that the code compiles and that the existing load and save behaviour still passes.